The source self-test logging test (SourceSelfTestChecksModelAndPlugInAndLogsAResultRowForEach) writes its result and log files next to the test assembly. That is not where the transceiver puts its logs when the instrument's own folder exists, and the test never checks that the full log file picks up the same rows as the current-result file. The test should exercise the instrument-folder path, confirm the two files agree, and clean up after itself fully. A separate test that only checked this framing is being dropped, so that coverage has to live here.

Right now the test takes its folder from the directory of the Transceiver assembly and then deletes only the two files it expects, _RowsCurrentResult_B1.txt and the _RowsLog_…_B1.rtf named after the serial number. When the instrument's internal folder exists, the logs go there instead. The test should create that folder itself and look for the files inside it. Transceiver.InternalInstrumentDirectory is a relative name, so Directory.CreateDirectory(...).FullName puts it under the tests' working folder. That keeps it out of the assembly directory and out of any real instrument path. Because the test now owns that folder, cleanup can delete the whole directory recursively in the finally block. Deleting files one by one would leave the folder behind, and it would then change where later runs write.

I'm also taking over the framing check from the other test file, whose ReceiverVersions test is going away. The check says that everything in the current-result file after its first line must appear at the end of the .rtf log, once line endings are normalised to \n and trailing newlines are trimmed. I skip the first line because it is probably a header that is only in the per-run file. The existing regex assertions for the Model and PlugInPresent Pass and Fail rows stay as they are. The status register is still restored in the finally block, before the folder is deleted.